When one ice dog dies, the remaining one can still run its damage-taken and stun handling. It also keeps a back jump pending through a stun or reset, so it hops backward afterwards. After a death, hits should not replay those reactions, and a stun or reset should clear any back jump.

In the update logic of iceDogCont, the dmgTaken block advances dmgTakenTimer. The stun block forces the Animator out of Idle and Run, sets dType to 1, and clears attack_1, attack_2, attackTimer and at_1. Neither block looks at oneDead, so once a dog is flagged that way, incoming damage or a stun still drives these reactions. Both the stun block and a similar reset block later in the file, which sets dType to 0, clear the attack flags but leave backJump alone. A back jump that was queued or in progress therefore survives and resumes after the interruption.

I'll guard the dmgTaken and stun branches with !oneDead rather than reworking oneDead's own handling. That keeps the change local. I'll also clear backJump next to attack_1 in both reset spots so every interruption path drops it. A test should check that with oneDead set, stun and dmgTaken leave the Animator unchanged and dmgTakenTimer does not advance. It should also check that a stun during a back jump leaves backJump false.